The DICOM filter still reaches its inner directory decoder by casting it to the old format base type `HY`. It then calls that type's load and save entry points with a raw `VDB` stream and the old `IGIMG_RD_*` load flags. The core's format base has moved on: it expects its own stream type and the newer load-flag names. As things stand, this filter cannot be built against the current core.

The filter should load pages, metadata-only pages and documents, and save pages and documents, through the core's current API. Its behaviour should stay the same, including the waveform fallback.

Right now every delegation in this filter casts `m_directoryDecoder` to `HY` and calls short members on it: `KP` for a page, `MP` for a document, `NP` and `OP` for saving a page or a document. Each gets the `VDB` it was handed. The waveform path in `KP` hands off to `m_loadingSequence` through `XO`. The flag checks in `LP` test bits named `IGIMG_RD_META_DATA_ONLY` and `IGIMG_RD_RASTER_DATA`, and the waveform probe passes `IGIMG_RD_META_DATA_ONLY`. The same move shows up around this file. The RLE writer is switching to an `App.ByteConversion` `ScanlineEncoder` over a `VDBStream`. The JPEG rule tables now use `App.Core.ChannelSpec`. Metadata dictionary lookups are now qualified with `ImageGear.Core`. So this file has to follow the same core API or it will not compile.

I plan to call the decoder's named members directly: `LoadPage`, `LoadDocument`, `SavePage`, `SaveDocument`. Each time, I wrap the incoming `VDB` in a `new VDBStream(stream)` rather than changing the filter's own override signatures. The overrides `KP`, `LP`, `MP` and the save methods are what the rest of the filter chain calls. Their `VDB` parameters have to stay, so the adaptation belongs at the point of delegation. I could instead keep a thin cast-based shim that forwards to the new names. That would keep the dead `HY` dependency alive for no gain, so I am not doing it. `m_loadingSequence` gets the same treatment, calling `LoadPage` with a wrapped stream in place of `XO`.

The flag constants become `MY.LoadMetadata` and `MY.LoadImage`. I am keeping the bitwise tests exactly as they are. This is only correct if the new names carry the same bit meanings as the old ones. I still need to check that in `MY`'s definition before relying on it. If `LoadImage` does not mean "fill pixels", `LP` would allocate or skip the DIB wrongly.

The cases I care about are these. First, the metadata-only probe of page 0 reads through one wrapper, and the fallback `WO(stream, parameters)` then reads the raw `stream`. If `VDBStream` buffers or keeps its own position apart from the underlying `VDB`, the fallback could start at the wrong offset. I need to confirm that the wrapper shares position, or that `WO` seeks on its own. Second, `KP` creates a fresh wrapper for the decoder and another for the loading sequence, so the same question applies there. Third, the `FileNotFoundException` handling around the waveform load has to keep catching what the new `LoadPage` throws. I should check that the new path still surfaces missing-file errors that way.

The `WO` call loses its cast. It only compiles if the declared type of `m_directoryDecoder` exposes `WO`, so the field's type and its construction need a look. Probably other filters that used the `HY` casts need the same rewrite too. That includes the JPEG 2000 compress-settings call that is now going through `PP()`.

Tests should pin down four things. A DICOM file with a waveform sequence in its data set is loaded through the waveform path. A file without one falls back to `WO` and yields the same result as before. `LP` with only the metadata flag returns a page with header geometry but no pixel buffer, and with the image flag it fills the DIB. Saving a single page and a multi-page document and reading them back gives identical pixels and metadata.